The polling timer code passes bare -1 literals to `m_timer.Change` to mean "no period" and "disabled". Readers have to remember what -1 means, which makes the one-shot re-arming logic harder to follow. The start, stop and re-arm calls should state their intent plainly, with no change in behaviour.

The start path calls `m_timer.Change(m_settings.RequestInterval, -1)` so the timer fires once and never repeats on its own. The callback re-arms it the same way under `lock (m_timer)`, but only when `m_stopped` is false, so polls never overlap. Stop sets `m_stopped` and calls `Change(-1, -1)` to disable the timer. All of this is correct, because `Timeout.Infinite` is defined as -1. The problem is only readability: a bare -1 looks like an arbitrary sentinel, and the comment has to explain it.

I'll switch each literal to `Timeout.Infinite` and update the comment to say the period is Infinite. Writing a local constant is the other obvious option, but the framework already names this value, so I'd rather use it. The file probably already imports System.Threading for the timer, but I'll check. Nothing else changes, and no new test is needed beyond the existing start/stop behaviour.